When the sensor reader finds no CPU or GPU temperature, the reply is just `"ok":false` and gives no reason. Every other failed reply names its cause. This one should do the same, with an error code and a readable message, so the caller only has to parse one failure format.

Right now the snapshot sets Ok to true only when cpuTemp or gpuTemp is non-null. When both are missing, the reply carries ok false plus whatever partial data there is, such as gpu_usage, and has no error or message. The caller then has to treat this failure as a special case. I'll compute ok once and reuse it. When ok is false I set Error to "no_temperature" and Message to a short sentence. When ok is true both stay null, which I expect the serializer to leave out, so successful output is probably unchanged. I still need to confirm that SensorSnapshot has Error and Message properties, and that they serialize as "error" and "message" between ok and the readings.

The edge case that matters is a GPU load with no temperature: gpu_usage must still appear next to the error. The sidecar test with load 30 and no temperature sensor should now expect the exact line carrying ok, error, message and gpu_usage 30, in that order.